The handheld app has several reliability problems. If the RFID module fails to connect, the user sees the error box, but the form keeps initialising against a dead module instead of stopping cleanly. The category and type XML files can stay open when reading them fails. A tag that throws while it is being processed fails silently, so the operator gets no error sound. Result and log file names run the date parts together without padding, so names can be ambiguous and do not sort by time. Each of these should behave predictably and be visible to the operator.

In the form's setup, when the RFID connection fails, the code shows the message box and calls this.Close(). Execution then falls through to ClassAtidSettings.Instance.serial = myAtidUHF.GetSerial() and whatever follows, against a module that is not connected. I want to return right after Close(). The startup code elsewhere builds FormSearch and only runs the splash when the form is not disposed, so an early return after Close() ends the app quietly. Before relying on that, I still need to check that Close() during construction really disposes the form.

The XML loads open a FileStream, call ReadXml and then Close(). If ReadXml throws, the empty catch swallows the error and the stream is never closed, which leaves the file on the flash disk locked. Wrapping the streams in using blocks closes them on every path. I am keeping the empty catches, because a missing category.xml or Type.xml is tolerated today.

In the tag-processing loop, the e_process_tag catch is empty, so a write or lock that throws after a good read looks like nothing happened. Calling PlayError() there gives the operator the same audible failure as other errors. In the UHF class, the write and lock methods now start their result as RFID_API_UNKNOWN_FAULT, so an exception inside them yields an empty return instead of a stale OK. The TID read also passes the mask and records outEPC, so the TID is tied to the EPC that was asked for.

The file names are built by concatenating Year, Month, Day, Hour, Minute and Second without padding. That makes, for example, January 11 and November 1 produce the same digits. Formatting curDate with "yyyyMMddHHmmss" gives fixed-width names that sort in time order. This applies to both the Result_ and log_ files.

Tests should cover these points. With the module closed after a successful GetTID, WriteEPC and LockEPC should return an empty string. After GetEPC, the TID stored in dtReadData should be the one for the requested EPC.